The debug page's diagnostic runs freeze the window. The DNS comparison and the DNS-over-HTTPS lookups block the UI thread until each network request finishes. Other problems sit alongside the freeze. The TrustTunnel diagnostic goes on to start the client even when tt_config.exe was missing, failed, or was stopped. Starting a new run while an older one is still finishing can kill the new run's helper process. Helper output arriving on several threads can write to the log file concurrently. Diagnostics should keep the UI responsive, stop cleanly, and never leave interleaved log output.

Right now RunDnsComparison calls Dns.GetHostAddresses synchronously. It then fetches the Cloudflare DoH answer with GetStringAsync(...).GetAwaiter().GetResult(), and a comment there already admits that this blocks the UI thread. The same blocking DoH pattern appears in the AmneziaWG path, in the TrustTunnel resolve, and in the later endpoint resolve. The callers already run inside async handlers, since they await RunDiagnosticProcessWithRealtimeReadAsync. So the simplest fix is to make the comparison RunDnsComparisonAsync, switch to Dns.GetHostAddressesAsync, and await every GetStringAsync. Wrapping the blocking calls in Task.Run would also unfreeze the window, but it keeps the sync-over-async shape and buys nothing when the whole call chain is already async.

Making these steps async opens reentrancy: while one step is awaiting, the user can start another diagnostic. RunDiagnosticProcessWithRealtimeReadAsync calls StopActiveDiagnostic at the start and again in its finally block. When an older run's process exits after a newer run has replaced _diagCts and _diagProcess, the older run's finally would cancel and kill the newer helper. I'll capture the token source in a local cts and only call StopActiveDiagnostic in finally if _diagCts is still that same instance. A replaced run then leaves the current helper alone.

The TrustTunnel flow ignores the outcome of tt_config.exe and carries on to patch the TOML and launch the client. The method will return Task<bool>. It returns false when the exe is missing, on OperationCanceledException, on any other exception, and when the token was cancelled before it returns normally. Otherwise it returns true. The TrustTunnel caller returns early on false. I'm keying success on cancellation state rather than ExitCode, because the existing code only logs the exit code. Treating a nonzero code as failure would change behaviour that I haven't verified against what tt_config.exe actually returns. The other callers of this method can discard the bool, though I should still check that each one compiles cleanly.

StopActiveDiagnostic only disposes _diagProcess inside the branch where the process hasn't exited yet, so a process that has already exited is nulled without being disposed. I'll move the Dispose out as _diagProcess?.Dispose() so it runs on both paths, and update the comment to match. HasExited can throw if the process was never started, but the surrounding catch already swallows that.

AppendDiagLog is documented as being called from process output threads, and it does File.AppendAllText on whatever thread calls it. Stdout and stderr callbacks can arrive at the same time, which can interleave lines or throw a sharing IOException that the empty catch silently drops. A private lock object around the append serialises the writes. The UI half already goes through the dispatcher, so it doesn't need the lock. I'll also update the doc comment to say the append runs one thread at a time.

For tests, the process and network code is hard to unit-test without seams. What is worth pinning down is that the TrustTunnel diagnostic does not launch the client when tt_config.exe is absent or when the run is cancelled, and that a superseded run does not stop the active helper. If those seams don't exist yet, I'll check both by hand: start a long diagnostic, start a second one, and confirm the second helper survives. I'll also confirm the window stays responsive during a DoH lookup against a slow resolver.